When an item's number is changed, descendant numbers are re-prefixed using the old number, but that old value is read from HItemID rather than HOldNumber. Callers must stuff the old number into HItemID. The old number should come from HOldNumber when it is set, so descendants are renumbered correctly.

Inside the transaction, after the update procedure runs, the code calls h_p_Gy_UpdateNumber with the new number oModel.HNumber and the old prefix taken from HItemID. Both values get a trailing dot, so "01." matches "01.03" but not "010". The comment admits the quirk: callers have to put the old number into HItemID, a field whose name suggests an ID. A caller that sets HOldNumber, which is the natural choice, gets the ID passed as the old prefix. Then no descendants match, or the wrong ones do.

I'll pass HOldNumber ?? HItemID. That respects HOldNumber and keeps callers that still rely on HItemID working. The fallback only triggers on null. An empty HOldNumber would become a bare "." prefix, so callers probably need a look to make sure they leave it null when unset. Tests should check that HOldNumber drives the renumbering and that HItemID is used when it is null.